Two problems in the book viewer. Opening an image whose extension is in upper or mixed case (for example "PHOTO.JPG") is rejected as an unsupported file, although the same file in lower case opens. Separately, removing a bookmark entry leaves the remembered undo and redo bookmark positions out of step: when the removed entry was one of them, or sat above them, they end up pointing at the wrong slot. Both should behave correctly.

In the open-file handler, I test the last four and last five characters of the chosen file name against FilterString as they are. FilterString probably lists the extensions in lower case, so an upper-case extension fails the Contains check and falls into the unsupported branch. I normalise both substrings with ToLowerInvariant before the lookup, rather than rewriting the filter, since the dialog and the check share it. A test should open the same image named with ".jpg", ".JPG" and a five-character extension in mixed case.

For bookmark removal, I work out index from the sender's top margin and then move every later entry up one slot by copying Source and Tag, hiding the last one. The check of sender.tag for "Undo" or "Redo" runs after that loop. Since sender is probably the image in slot index, its Tag has already been overwritten with the next entry's tag, so I may clear the wrong marker or miss the right one. I move those checks ahead of the loop, and also decrement IndexOfFavUndo and IndexOfFavRedo when they are greater than index, because those entries shift up by one slot. Clearing an index to Nothing and then comparing it works only if it is numeric, and that needs a look. Tests should remove the undo entry, the redo entry, an entry above each, and an entry below each, and check that both indices stay on the right slot.